The callback parameter on the request-creation API is misspelled as "resultCalback", both in the IWWWCreator interface and in the classes that implement it. Callers see this typo in IntelliSense and documentation, and it breaks consistency with the helper's own "resultCallback" name. It should be spelled correctly everywhere.

Today the Create method on IWWWCreator, its WWWCreator implementation and the WWWWrapper constructor all take a parameter named resultCalback. The private Do coroutine already spells its parameter resultCallback, so the constructor passes it with a named argument, resultCallback: resultCalback, to make the mismatch readable. The only thing wrong is the name. Behaviour is fine: the constructor still starts the coroutine through CoroutineManager.StartCoroutine and hands the callback on.

I'm renaming the parameter to resultCallback in the interface, in WWWCreator.Create and in the WWWWrapper constructor. Once the names match, the call to Do can pass the callback by position and drop the named-argument workaround. Renaming only the implementations would leave the interface signature misspelled, so the interface has to change with them. One caveat is that a parameter rename is source-breaking for any caller that passes the callback by name as resultCalback, so I still need to search for such callers. No behavioural test is needed beyond making sure everything compiles.